In the Documents tab for a customer, delivery notes (albaranes) show the wrong base amount and VAT. Delivery note numbers repeat from one customer to another, so a customer's note currently totals the lines of every note with that number across all customers. Each delivery note should show the base and VAT of its own lines only, so the amounts on the customer's document list can be trusted.

In the repository, LeerLineasPorNumero reads all the lines for a set of document numbers in a single query. It filters only by the number column and groups the rows by number. ResolverBaseIvaEnLote and ResolverServidoEnLote then match the section inside each resolver, but the customer is never taken into account. Because numbers are not unique across customers, another customer's lines with the same number get added into the totals. The fix I prefer is to filter by customer in that shared line query, so it returns only the current customer's lines. I would resolve the column name with ResolverCampo over CodCliente, Cliente and CodigoCliente, since the line tables may name it differently. I would also pass codCliente into both resolvers. That is better than deduplicating afterwards, because once lines are grouped by number there is nothing left to tell whose they are. The delivery note path probably has its own call sites, and those still need a look so they pass the customer as well.

For the test, I load every delivery note for customer 4300000001 through ObtenerDocumentos with AlbaranesTodos. I then compare the sums of BaseImponible and CuotaIva against a direct SUM over VenAlbaLin restricted to that customer. The VAT figure must include CuotaRecargo, and nulls should be coalesced to zero.